The wall flame helper and the wall code around it use cryptic local names: `_t`, `_oTime`, `vec`, and a local `effectService` that holds a particle system, not a service. Readers have to decode what each value means before they can follow the growth coroutine or the element mapping, and the same unclear names repeat in the wall attack and wall status code. Rename these so each name says what the value is. Behaviour must stay exactly as it is: same timing, same positions, same element-to-effect mapping.

In `DoGrowth`, `_t` is the time the growth ends, computed as `Time.time + duration`. `_oTime` is the time it starts, and `vec` is a velocity scaled so it covers the edge from `initPoint` to `endPoint` in `duration` seconds. The loop runs while `Time.time < _t` and moves the effect halfway along that path over `duration`, with a -1 Z offset. In `AssignWallOfElement`, `effectService` is just the particle system picked for the element. Normal falls through to Fire, and any unlisted element leaves it null, so `activeEffect` ends up null. None of these names say what they hold, and the leading underscore on `_t` and `_oTime` makes them read like fields when they are locals.

I'm choosing `endTime`, `startTime`, `velocity` and `elementEffect`. They describe the values directly, and the existing comments already talk about velocity and duration. I'm keeping the change to renames only and not reshaping the arithmetic. I'm not computing the direction vector once, and I'm not replacing the velocity with a lerp over elapsed time, because the 0.5 factor and the dist * 2 scaling depend on the current form. The comment about velocity gets reworded to match the new name.

The same `_t` / `_oTime` / `vec` pattern, plus an `oID` for the owner instance id, appears in `WallDamageAttack.HandleAttack`. In `WallStatus`, `_oID` and `_oTime` are fields. I'll rename those too, to `ownerId`, `endTime`, `startTime`, `velocity`, `_ownerId` and `_offensiveTime`, so the vocabulary is consistent. The public `OwnerID` and `TimeSinceOffensive` properties keep their names, so callers don't change. No behaviour changes, so the existing tests apply as they are. Useful ones would check that the effect ends halfway along the edge at `duration`, and that Normal maps to the fire effect.